Two problems affect the updates sheet. First, when it is opened during first-time setup and the user presses "cancel all" before any firmware update has begun, the sheet closes, but the setup's firmware step is never told. That step then waits for an update that will never come. It should learn that no update happened so setup can continue. Second, after a firmware update the watch's new version is stored locally but not on the server, so the account's watch list still shows the old firmware. The server should get the version too.

Right now cancelAllCommand does only one thing: it re-shows UpdatesViewModel with DismissPopup set to "true", and that closes the sheet. The constructor takes isFromOnBoarding but never stores it, so the view model cannot later tell whether it was opened from setup. The setup's firmware page probably waits on a FirmwareUpdateStatusMessage from Cynovex.Code.Messages, and nothing sends one when the user backs out. ReadWatchFirmware sets watch.FirmwareVersion and updates the DB row, but it never calls the web service.

To fix the first problem, I'll keep isFromOnBoarding in a field and move the command body into a CancelAll method. That method dismisses the sheet and then publishes a FirmwareUpdateStatusMessage with success false and an empty text. The message must only go out when no update has started, because an update that is running will report its own result later, and a second "false" would confuse the setup page. I could check TIConstants.isFWUpdateStarted, but that is shared global state that other flows may set or leave set. A per-instance flag, set in the same place as TIConstants.isFWUpdateStarted, says exactly what this sheet did. Outside setup nothing is published, so home-screen behaviour stays as it is.

For the server, ReadWatchFirmware already has the parsed version. Right after assigning watch.FirmwareVersion, I'll call WebService.UpdateWatchAsync with the watch's unique ID, null for the other field, and version.ToString(). It runs through Task.Run(...).Wait(), because this method is synchronous and is probably not on the UI thread during the update flow. I still need to check that blocking here is fine, and that a server failure will surface properly instead of turning an update that worked into an apparent failure. The doc comment should say the version now goes to the server as well.

Tests should pin down three things. After Update Now, the server's GetWatchesAsync reports the new firmware string (for example "2.1.0") for the sample watch, alongside the local DB value. Cancel all from setup with no update started publishes a failure status message. Cancel all after an update has started publishes nothing.